When no note IDs are supplied, the parent-details lookup builds a query ending in "in ()". That is invalid SQL, so the call fails instead of returning an empty result. An empty note list should simply yield no parent rows.

The code loops over the note IDs and adds a named parameter to noteParameterNames for each, with a matching DbType.String parameter in noteParameter. It then joins the names into the "Note_Master_Id in (...)" subquery against note_master in the common database. If the list of IDs is empty, string.Join returns an empty string. The statement then contains "in ()", which the database rejects as a syntax error, so GetDataTable probably throws before SUCCESS is returned.

I considered returning early with an empty table. That would mean building dtParentDetails without the query's schema, and callers may depend on its columns. So I keep the query and, when the count is zero, put the literal NULL inside the parentheses instead. "Note_Master_Id in (NULL)" matches no rows, and the result keeps its shape. The non-empty path stays exactly as it is. A test should pass an empty ID list and expect SUCCESS with zero rows, and also check that one or several IDs still return their template rows.